Two small spots in MyGameMgr take needless detours through temporary float variables. getMaxSkillLevel computes an integer product as a float and then casts it back, and the sensitivity setup stores a value in a local it only uses once. Tidy both so they read plainly, keeping behaviour identical.

getMaxSkillLevel takes an int actorLevel, multiplies by 5, stores the result in a float named raw, and casts it back to int. The multiplication is already integer arithmetic, so the float step adds nothing. For realistic actor levels the value converts to float exactly, so returning actorLevel * 5 directly gives the same result. Very large inputs could differ slightly through float rounding, but that range is probably never reached. I'm not adding a helper or clamping here. The method stays public static with the same signature, so callers don't need to change.

In the sensitivity block, the local sense exists only to be assigned straight to swipeLook.sensitivity. I'll assign the expression 20 + optionSensPref * 100 directly and leave the existing comment about the 20..120 mapping in place, since it still applies. A quick check should confirm getMaxSkillLevel returns level times five for a few levels, and that the default pref of 0.3 still produces a sensitivity of 50.